The prize-formatting code in PayRow is hard to follow because the variable names say the wrong thing. In the branch that abbreviates to "M", the result of dividing by one million is stored in a variable called thousand, and both branches call their threshold just x. Anyone reading or changing the payout display can easily misread the scale. The names should describe the actual values, and the display must not change.

PayRow fills each prize label from PayoutValues[i] * betValue. In the first branch the threshold is 10e5, which is 1,000,000. Prizes below it are formatted with "{0:n0}" under InvariantCulture. Prizes at or above it are divided by the threshold and shown with an "M" suffix using default number formatting. The second branch, for high-roller rows, right-aligns each label at x = 107 and uses a threshold of 1000. It formats the quotient with n0 and appends "K". Both thresholds are named x. In the million branch the quotient is named thousand, which directly contradicts what it holds. That mislabelling is the whole problem.

I'm only renaming, so behaviour stays the same. In the first branch the threshold becomes million and the quotient becomes millions. In the second, the threshold becomes thousand and the quotient becomes thousands. That reuses the name thousand, but now for the constant 1000, where it is accurate. Because the threshold and the quotient get distinct names in each branch, nothing is shadowed and nothing collides. Every comparison, format string, suffix and positioning call stays exactly as it is. The existing comments about 1M, 1.25M and 3K/2K rounding still describe the code correctly.

These are local variables, so no other code should depend on them. No other files are changing, and none of them need a look. Any test should confirm the output is unchanged. A prize of 1,000,000 should show "1M", and 1,250,000 should show "1.25M". In a high-roller row, 5000 should show "5K", and values under 1000 should keep their n0 formatting.